Moving a control on the operator interface with the mouse misbehaves on some platforms. The drop that ends the move reaches the surface's drop handler, which treats every drop as a toolbox drop and tries to read a toolbox item from data that holds none. Also, after an undo or redo, the selection frame of a moved control can stay at its old spot. Moves, undo and redo should all leave the surface correct.

In UserControl_DragDrop I get the host, the toolbox service and the root designer as an IToolboxUser. Then I call toolbox.DeserializeToolboxItem(e.Data, host) whenever the toolbox service exists. That assumption worked while the only drops were from the toolbox. Now the control designer ends a mouse move by calling DropAt on the parent, and the data object it passes is empty, so the same handler runs with no toolbox item in it. Deserializing that data could throw or give something odd. So before deserializing I check e.Data.GetDataPresent(typeof(ToolboxItem)). If the check fails, item stays null, the existing early return applies, and the control's designer handles placement through the drop it already got. I keep the check on data presence rather than on the drop effect, because the data is what actually tells a toolbox drop from a move. I also update the summary comment to say moves arrive here too.

For Undo and Redo, I call Surface.UserControl.Refresh() after DoUndo and DoRedo. Some platforms leave a stale selection frame after a moved control goes back, and a full repaint clears it. A test should drop a toolbox item and move it, then check that the item lands where dropped and that a move creates nothing new.